Editing a data set that was opened from the data model view fails. Renaming it, changing its description, adding members or deleting members all break, because these edits rely on a tree node that only exists when the data set is opened from the IED tree. The same edits should work no matter where the data set was opened. They must update references to the data set in control blocks and subscribers against the IED being configured and the data set's logical device. When there is no tree node, its label simply doesn't need refreshing.

This view model has two constructors, and only the IECElementVM one sets iecElement. The other constructor serves the data model view and leaves the field null. Even so, several edit paths dereference it. The description setter calls iecElement.UpdateDesc(), and a comment already warns that this fails for the other constructor. UpdateDatasetName and UpdateDatasetDesc pass iecElement.LD.inst and iecElement.ParentIED to UpdateDataSetReferences. Adding FCDAs passes iecElement.ParentIED to AddFCDAs. Deleting members reaches iecElement.ParentIED.RelatedSCL. Every one of these throws when the data set comes from the data model view.

The view model already has what these calls need without going through the tree node. LDevice is in hand, because the attribute list reads LDevice.inst. The configured IED is available as MainViewModel.IED. So I'll switch every reference update over to LDevice.inst and MainViewModel.IED. Checking each use for null and skipping the update when there is no node would be wrong, because then the two entry points would behave differently. References in control blocks and subscribing IEDs would silently go stale. The one call that truly belongs to the tree is UpdateDesc, which refreshes a node's text. For that call a null-conditional is right: with no node, there is nothing to refresh. I'll also rewrite the stale comment to explain why it may be null.

I'm assuming MainViewModel.IED is the same IED that iecElement.ParentIED would give in the tree case, and LDevice the same as iecElement.LD. That is probably true, since a data set is edited within the configured IED, but I need to check how both constructors get their arguments. The named argument on the data set name attribute also has to match IECAttributeVM's parameter, which is spelled maxLenght, so the call uses that name.

A test should open a data set the data-model-view way. It should then rename it, change its description, and add and remove members without throwing. After that it should check that control block DatSet values and the FCDA references on subscribers follow the change. These paths now reach MainViewModel, and per the notes in the IECConfig tests that type probably can't load under Mono. Such a test would then need a WPF-capable runner.